Two problems hurt startup. First, the game never reacts to Google Play leaderboard results: the handlers for loading scores and for loading the current player's leaderboard score, whether the load succeeds or fails, never run. Second, if any save file (the main data file, the inventory file or the missions file) is corrupted or can't be read in its current format, loading throws and the player is stuck. The game should fall back to default progress for that file and carry on. The file must still be closed afterwards, and the leaderboard callbacks should fire as intended.

Startup wires up the Prime31 Google Play Games events with `+=`. The four leaderboard events, `loadScoresFailedEvent`, `loadScoresSucceededEvent`, `loadCurrentPlayerLeaderboardScoreSucceededEvent` and `loadCurrentPlayerLeaderboardScoreFailedEvent`, sit in the same block but use `-=`. Removing a handler that was never added does nothing, so those four never get attached. Any logic in them, such as showing scores or reacting to failures, is dead. The fix is to subscribe them with `+=` like their neighbours. After that, `loadScoresSucceededEvent` will have two handlers: `GooglePlayLoadScoresSucceededEvent` and the local `loadScoresSucceededEvent`. I still need to check that the two don't do the same work twice. I also need to check that there is a matching `-=` at teardown, so the handlers don't pile up if the controller is created again.

The three load routines share one pattern. Each opens the file with `File.Open`, calls `BinaryFormatter.Deserialize`, casts the result, then closes the file. If the bytes are truncated, corrupted or unreadable by the formatter, `Deserialize` throws a `SerializationException`. That exception leaves the method before `file.Close()` runs, so the handle stays open and loading aborts. That leaves the player with no save data, and a later write to the same path may also fail because the stream was never closed.

I'll wrap each deserialize in try/catch/finally. The catch handles only `SerializationException`, since that is the failure case here. A blanket `catch (Exception)` would also hide I/O errors and cast failures, and I'd rather keep those visible. The `finally` closes the file on both paths. In the catch, I build an empty container. For the two `SaveContainer` loads, that means a new `SaveContainer` with an empty `saveData` list, so the following `foreach` does nothing and every field keeps its default. For missions, it means a new `SaveMissions` with an empty `completed` list, passed on to `MissionBoard.Instance.LoadMissionsFromSave`. I'm choosing not to delete or rewrite the bad file here. The next normal save should probably overwrite it, but I need to confirm that each save path writes the whole file.

Some edge cases need a look. In the missions fallback, `mission1`, `mission2` and `mission3` keep whatever defaults `SaveMissions` gives them. I need to check that `LoadMissionsFromSave` copes with those values, for example by picking fresh missions instead of reading nulls. Any other constructor work in these save classes has to be consistent with these fallbacks. A wrong cast would still throw `InvalidCastException` and is not handled, which I think is fine because it points to a code bug, not bad data. Finally, an empty file should also produce a `SerializationException`, so it would land in the same fallback.

A test should write garbage bytes to each of the three files and then run the load path. It should check four things: no exception escapes, defaults are applied, missions are reinitialised, and the file can be opened for writing right away, which proves it was closed. For the event fix, trigger each of the four leaderboard events and confirm that its handler runs exactly once.